Text files read back by the file helpers in Norrozo come out garbled whenever they contain non-ASCII characters, because reading and writing disagree on the encoding. Separately, BinaryContentOfFile leaves the file locked after reading it. Content written by WriteContentAsFile should round-trip intact, and files should be released promptly.

Right now the text read opens the file with a StreamReader set to Encoding.UTF7, and the old comment justifies that as a way to avoid strange characters. But WriteContentAsFile writes with the StreamWriter default, which is UTF-8. So the two only agree on plain ASCII, and anything accented gets decoded wrongly. The fix is to read with Encoding.UTF8 so it matches the writer. A test should write accented text through WriteContentAsFile and check that the read returns it unchanged. I also need to look at files written by other tools that might still expect UTF-7 decoding. A sibling helper elsewhere has the same UTF-7 read and needs the same change.

BinaryContentOfFile calls File.OpenRead and never disposes the stream. The handle stays open until finalization, so a later write or delete of that path can fail. I'll wrap the stream in a using block with the return inside it. That closes the file on a normal return and also when BinaryContentOfStream throws. A test can read a file and then delete it straight away.